In destroy_pill_effect, the two-digit number sprite setup converts the formatted level string into a separate char array just to read its tens and ones digits. The intermediate copy adds clutter. The displayed digits must stay exactly the same.

Right now the code formats machine_arr[1].num at the current machine_level[1] with the "00" format, so the string is padded to at least two digits. It then calls ToCharArray into tensDigit_machine_1_num and indexes positions 0 and 1 to choose the num_image sprites for num[0] and num[1]. A C# string already supports indexing by character, so the array is a redundant allocation and its name is misleading, because it holds both digits and not only the tens digit. I plan to index machine_1_num directly and keep the int.Parse on each character unchanged.

Behaviour should not change, including the case of a value above 99. There the string has three or more characters and only the first two are read, just as before. Nothing else in this file needs to change. A test should check that values such as 7 and 42 still map to the same sprites in num[0] and num[1].